In the stock query for parts that have not moved, if the second row is focused and I then type a part number that narrows the list to a single part, the screen goes wrong. The record count and stock purchase-amount footer should describe the one part still listed, and clicking that remaining row should select it. Today the stale focus on a row that no longer exists gets in the way.

The query form frmNotUseAccessory_Stock_Query filters grdBuyDetail as text is typed into txtQueryBuyPlan. It then refreshes lblSum and labelX3, and it reacts to row-header clicks on gvBuyDetail. My guess is that the refresh and the click handling read the old focused row handle, or the row count from before the filter. When the filter leaves one row while row 1 was focused, that handle points past the end. Most likely the footer keeps old figures or the code fails before it writes them. A click on row 0 is then ignored or resolved against the wrong row. I need to read the handlers to confirm this. The fix is to recompute the totals from the rows actually visible after filtering, and to take the clicked row from the click itself, not from a stored index. Clamping the focus alone would only hide the problem.

The test builds the case: two parts, one stocked 3 at 7 and one 1 at 5, nud_Days set to 0, focus on the second row, then a filter on the first part's number. It asserts "记录数:1条" and "库存进价金额:21.00元", then clicks header 0 and checks that data row 0 holds that part's id.